Two bridge animations misbehave. When the first bridge part is tuned back to its rest pose, a slightly negative tilt (stored as an angle near 360) swings almost all the way around instead of easing back a few degrees. The removal slide jumps the bridge back to its resting spot before moving. If removal restarts while the bridge is mid-slide, it also overshoots past the intended spot. Both should move smoothly from where the bridge actually is to the right end point.

In the tuning coroutine, bridgePartOne's start rotation is read as eulerAngles and lerped component by component toward Vector3.zero, then turned back into a quaternion. A tilt of, say, minus a few degrees comes back from eulerAngles as something near 360, so the lerp walks the long way through 180. The fix is to keep the start as a Quaternion and blend with Quaternion.Lerp toward Quaternion.identity. That always takes the short arc and lands on the same end pose. I would rather do that than normalise each Euler component into −180..180, which is more code and still fragile with multiple axes. The Boy reset rotation is being changed the same way, so the two stay consistent.

In RemovingCoroutine, finalPos is computed from the current _transform.position plus removePosModifier, but the lerp starts at startPos. A bridge that is not at rest snaps to startPos on the first frame. A removal restarted midway stacks the modifier onto an already moved position. I plan to lerp from the current position to startPos + removePosModifier, so the end is fixed relative to the rest place and the start is wherever the bridge stands. The tuning lerp's end position stays as it is. A test should check that a bridge part starting at a small negative tilt never passes beyond that angle on its way to zero. It should also check that a removal interrupted and restarted ends at startPos plus the modifier, with no jump on its first frame.